The service classes that call the course portal API use misleading local names. A variable holding a full request URL is called IPAddress, and the Uri built from it is called RSSServiceUri, even though these calls have nothing to do with an IP address or an RSS feed. Other service classes name the same things differently again. This makes the request code harder to read and compare. I want the local names in these request methods to say what they hold and to match across the service classes. Requests, URLs and callbacks must behave exactly as they do today.

Each of the four request methods in this class (GetHome, GetTutor, GetProduct and GetPreview) follows the same pattern. It builds a string URL for a courseportal endpoint, encoding tutorCode or courseId with WebUtility.UrlEncode where one is passed. It creates a WebClient and wraps the URL in an absolute Uri. It calls DownloadDataAsync, attaches the matching DownloadDataCompleted handler, and disposes the client. The string is named IPAddress and the Uri is named RSSServiceUri. Neither name is accurate: the string is a whole HTTP URL and the Uri has no link to RSS. That is the whole problem. Nothing is broken at runtime, but the names mislead anyone reading the code.

I'm renaming the string to reqUrl and the Uri to getUri. The user service already uses exactly those names for its requests, so copying them gives one vocabulary instead of a third set of names. The course service has the same IPAddress and RSSServiceUri pattern, so it gets the same rename. Its synchronous methods also call the downloaded bytes html, and the user service uses resCC, newResCC and rs. I'm settling those on response, json and result so every request method reads the same way. Pulling the repeated WebClient setup into a shared helper would also be reasonable, but it would change structure along with names. I'm keeping this pass to renames only.

Since these are local variables, the rename can't reach anything outside its method. The checks that matter are that every use inside a method changes along with its declaration, and that the new names don't collide with fields such as mobileClient or userServiceURL. The URL text, the UrlEncode calls and the order of statements stay exactly as they are. The way each method calls DownloadDataAsync, attaches the handler and then disposes the client is not something this work touches. Whether that order is right needs its own look.

Tests should pin down behaviour, not names. Each method should still request the same URL, with the same encoded query value, and should still route to its own completed handler. A successful build plus the existing tests for these services should be enough to confirm that nothing changed.